When one of the two hands is a blackjack and the other loses or draws, the split payout is too small. Today it pays 62% of the pot for a blackjack paired with a loss and 75% for a blackjack paired with a draw. It should pay 75% and 100%, so a blackjack is properly rewarded. The payouts should be the same whichever hand holds the blackjack, and the rule tests should check every such combination.

In CardDeckControllerHelper.countAll, the mixed outcomes with a blackjack currently use multipliers of 0.625 for "Blackjack and Lost!" / "Blackjack and lost!" and 0.75 for "Blackjack and draw!" / "Blackjack and Draw!". With a pot of 100, the existing rule test expects 62 from Hand(1,10) against Hand(10,5). That value comes from the int cast truncating 62.5. The new rule is 0.75 for blackjack plus a loss and 1.0 for blackjack plus a draw. I'll set these constants in both branches: the one where the first hand lost or drew and the second has blackjack, and the one where the first hand has blackjack and the second lost or drew. Changing only one branch would make the payout depend on which hand held the blackjack. Both new values come out as whole numbers on 100, so truncation no longer matters at that pot size. The messages keep their current inconsistent capitalisation, so the tests have to match each string exactly as it is.

In RuleTests, I'm updating the existing blackjack-and-lost expectation from 62 to 75. I'm also adding three cases so each orientation of blackjack-with-loss and blackjack-with-draw is covered: the blackjack hand first or second, paired with a hand of 15 or 18. Each case expects CoinsDirection.Both. The double-blackjack case at 150 and the non-blackjack expectations stay unchanged.